The table loaders read each row into a string array and a counter named generically, `array` and `num`. That makes the row-parsing loops harder to read than they need to be. Rename these locals consistently across the table loader classes so they say what they hold, with no change in parsing behaviour.

In ChampionshipCostOptionTBL's load loop, `tableReader.ReadLine(out array)` fills a string array for each row. A counter `num` then steps through TID, align, guestCostType and guestCost, each passed through `int.Parse`, and the result is added to `lst`. The names say nothing. `array` holds the row's split fields and `num` is the column cursor. The same pattern repeats in ItemKindTBL, TeamGroupTBL, ShopTagTBL, TutorialGuidStringTBL and the other loaders, so I'll use `elements` and `i` everywhere for consistency.

This is a rename only. Column order, the post-increment indexing and the parse calls stay exactly as they are. Rewriting the loops with fixed indices or a shared helper would be a bigger change than the readability need calls for. I need to rename every use of the locals so none is left behind, and confirm that no outer scope already uses the name `i`. The existing load tests should pass unchanged. The useful check is that each loader still loads the same values field by field.